In two-player mode, the serve-tap check reads only the first player's swap-controls setting, even when the opponent is serving. An opponent who set their own swap option gets the wrong tap area, so their serve taps go astray. Each server's own setting should apply.

In QuickGameScript's multiplayer branches, the choice between swapped and normal tap handling tests only ChampionshipData.persistData.swapControlsPl. The inner logic already branches on gS2.playerServ to pick a screen quadrant. So when the opponent serves, their own swap preference, swapControlsOp, is ignored. The fix is to pick the flag by who is serving, swapControlsPl when playerServ is true and swapControlsOp otherwise, at both sites where the condition appears. That keeps the existing quadrant logic untouched instead of restructuring it. Any other place that reads swapControlsPl for multiplayer probably needs the same look.

The test should cover the opponent serving with swapped controls, which is probably how the test already sets up gS2. After prepareServ, a tap ending above and left of screenMid must leave tapped false. A tap above and right must set it true. Input.touches is cleared afterwards so it cannot leak into the steps that follow.